When a value is loaded into this header-prefixed text control, the stored value loses its header prefix. It stays that way until the user edits the text. Reading the value back without an edit gives the header-less text. Loading should keep the full header-plus-text value consistent from the start.

Today the value setter strips the header with ParseValue and assigns the result to textLabel.Text, textBox.Text and currentValue all at once. The existing comment admits that currentValue holds the text without the header until the next edit puts it back. So any consumer reading currentValue after a load, with no user edit, probably gets a value missing its prefix. Saving that back would likely drop the header. The cause is that display text and stored value share one assignment even though they need different shapes.

I'll keep the stripped text for the label and text box. I'll rebuild currentValue right there by joining headerTextBox.Text and textBox.Text, the same composition an edit would produce. I don't rely on a text-changed event, because assigning the same text may not fire it. Empty parsed text should give an empty currentValue, not a lone header. A test should load a headered value and check currentValue before any edit. It should also check that an empty value stays empty.